The test setups point EngineHost.PersistentDataPath at one fixed folder under the system temp directory. Test runs that overlap, or leftovers from earlier runs, can share state through that folder. Each setup should get its own fresh, isolated data directory so tests stay independent and repeatable.

Right now StartLevel in the match3 tests calls EngineHost.Reset() and then sets PersistentDataPath to Path.Combine(Path.GetTempPath(), "m3tests"). Every call lands in the same folder. Anything a level writes there, probably the player profile or replay data, survives into the next test and into later runs. Parallel runners or two checkouts on one machine would also collide. The display tests work around this by deleting player_profile.xml by hand, but that only covers one file. Giving each setup a unique directory by adding Guid.NewGuid().ToString("N") to the name removes the sharing entirely, and I don't have to track down every file the engine writes.

The same fixed-folder pattern is in the display, loader and panel-load test helpers, so I'm changing all of them together. One open question is whether something creates the match3 directory before it's used. The display helper calls Directory.CreateDirectory itself, so I still need to check what the match3 path relies on. The leftover temp folders are a minor cost. A useful test runs two setups back to back and confirms they get different paths and see no profile data from each other.